Instruments reached through the "AWG Ethernet" node of the file transfer dialog can only be connected, identified and disconnected. Listing files, copying, loading waveforms and run control all fail, because those calls just give the default failure answer. Instruments on the other connection types support all of these. A LAN-connected generator should work the same way: the same user-entered address ("address" or "address:port", with raw socket port 4000 when no port is given) should give the full set of file and control operations. Users can then manage the instrument over Ethernet without switching to another cable.

Today CArbEther derives from ArbBase and talks to the instrument through its own TcpClient. ConnectToServer closes any earlier socket and splits the address at its last colon, using port 4000 when there is none. It then waits up to 5000 ms for the connect. Write sends the text of the buffer up to the first NUL and adds a line feed. Read collects bytes until a line feed or until the buffer is full. GetIDN sends *IDN? and takes the second comma field as the model. Every other ArbBase operation keeps the base answer, which is failure. That is the whole gap: the class can connect and identify, and nothing else.

The code already has ArbVisa, which lists, copies, loads and controls an instrument over a VISA session. VISA can open a raw socket resource of the form "TCPIP0::host::port::SOCKET". So I plan to derive CArbEther from ArbVisa and make ConnectToServer open that resource. The other way the code suggests is to keep the TcpClient and write every file and control operation again over the socket. That would copy ArbVisa's logic into a second, drifting version. Reusing the VISA session costs only the connect step.

ConnectToServer keeps the same address parsing and the same default port. A port that is not a number still throws inside Convert.ToInt32, and the existing catch turns that into false. The resource string is built as ASCII bytes ending in a NUL, because Open takes a byte array. The default resource manager is opened only when m_nDefaultRM is still 0, and the session goes into m_nviAWGSession. If either call does not return success, the method returns false. I depend on those members, OpenDefaultRM and Open being reachable from a subclass. That still needs a look in ArbVisa, and they may need to become protected.

The socket-specific overrides go away: Disconnect, Write, Read, SetConnectStatus and GetConnectionStatus. ArbVisa's versions are used instead. That brings up questions I have to check there. The old ConnectToServer closed the previous socket first. I need to confirm whether ArbVisa's Disconnect closes the session and whether the dialog calls it before a reconnect, so an old session is not left open. A raw socket session also only stops a read at a line feed if the termination character is enabled. I need to see whether ArbVisa's reads and writes already handle that, or whether a socket session needs it set after Open. The old 5000 ms timeout now falls to VISA's own session timeout.

GetIDN becomes a thin wrapper. It calls ArbVisa's GetIDN and, only on success, stores the model in m_strInstrName, so the object still takes the model as its name. I should check that ArbVisa returns the model field in the same form the old parsing did. GetInterfaceString used to test m_objClient for null; it now tests m_bConnectionStatus instead. That means it depends on SetConnectStatus being called after a successful connect, which probably happens in the dialog as before. The bus type answer "LAN" stays as it is.

A test should pin down the address handling. A bare host should give "TCPIP0::host::4000::SOCKET", "host:5025" should give port 5025, and a bad port should make ConnectToServer return false. It should check that a failing OpenDefaultRM or Open gives false and leaves the IP address unset. GetIDN should set m_strInstrName only when the base call succeeds. GetInterfaceString should fail while the object is not marked connected. Against a real generator, listing and loading a file over the Ethernet node should now succeed.